The custom shape control in the new UI repaints badly. Its shape is filled with a translucent brush, so each repaint lays the new shape over the previous one and the colour grows darker and smears. The control also leaks GDI objects: brushes, its font and its graphics object are never released. The shape should repaint cleanly, and the control should free what it owns.

Right now draw paints the shape with either Brushes.LightGreen on hover or brushBack_. The brush is built with alpha 150 so the Azure background shows through. Nothing clears the surface before painting, so every paint blends over what is already there and the fill builds up toward opaque. The fix is to clear graphics with this.BackColor before drawing. Invalidating the whole parent would only reach the same result less directly. setBackColor assigns a fresh SolidBrush each time the back colour changes and drops the old one, so it should dispose any existing brush first. The null check covers the first call.

Dispose currently releases only components. When disposing is true it should also dispose graphics, textFont_ and brushBack_. brushBack_ is probably set in the constructor through setBackColor, but I still need to check that all three are always non-null at that point. I can test this by switching the colour and hovering repeatedly: the shape should keep a steady tint and the GDI handle count should stay flat.